When Win8Reducer strips a component from a mounted image, it finds the component's matching files with WHERE /r, under winsxs\Manifests and, for some components, System32 and SysWOW64. But only the matched files that carry the archive attribute are actually deleted. Any matched file without that attribute stays in the image. The result is a half-removed component whose manifests or binaries are still on disk. Every file the search finds for a component should be deleted whatever its attributes, so that a removal actually leaves nothing behind. The comments that describe the deletion should say the same thing.

Each file-removal step in this method builds a cmd /C line. FOR /F walks the output of WHERE /r for the pattern *component_Removed* under WR8_MountFolder plus folder_Removed. For every path it runs SetACL twice, once to give ownership to S-1-5-32-544 and once to grant that SID full control, and then it runs DEL /F /Q /A:A on the path. The same shape recurs for the Manifests folder after each winsxs directory sweep. It also recurs for System32 and SysWOW64 with the "OptionalFeatures" and "Fondue" patterns.

The cause is the attribute filter. /A:A makes DEL act only on files whose archive bit is set. A file without it is skipped, and the lack of any exit check means nothing reports it. WHERE has already picked the file, and SetACL has already changed its owner and granted full control. So the search, the ownership change and the grant all happen for nothing, and the file stays. /F handles read-only files, but it does not widen the attribute selection.

The fix is to drop the attribute from the switch and use a bare /A. With no attribute given, DEL selects files regardless of their attributes, so every path WHERE returns becomes eligible. I am not removing /A altogether. Without it, DEL leaves out hidden and system files by default, and some of these matches may well carry those. I also considered clearing attributes first with ATTRIB in the loop body. That would add another command per file to an already long chain, while the bare switch does the job inside DEL itself.

This change widens what gets deleted, so the edge cases matter. The System32 and SysWOW64 patterns are broad substring matches, and the existing comments already warn that any file whose name contains the string is removed. After this change those warnings hold for every matching file, not just archived ones. I keep those comments and correct only the ones that describe /A:A as a filter. For SysWOW64 on an image without that folder, WHERE still finds nothing and nothing is touched. The WHERE search itself, the SetACL steps, the directory RD passes and the REG DELETE loops stay as they are. The Start/WaitForExit ordering does not change either.

The same DEL /F /Q /A:A string is copied into many other removal methods: Wordpad, beep, the Flash player and others. Leaving any one of them unchanged would keep the half-removal bug there. So I replace it everywhere the WHERE-plus-DEL pattern appears, and I rewrite the comments near those copies so they no longer claim the archive attribute limits deletion. I should still grep the rest of the project for any remaining /A:A to be sure none is missed.

A test should mount a scratch image, or set up a fake folder tree. It should place matching files under winsxs\Manifests with mixed attributes: archive, no archive, hidden, system and read-only. After the step runs, all of them should be gone. A file whose name does not contain the component string should remain. The test should also confirm that a missing SysWOW64 folder causes no error and no deletions.